In the hero list, the level-up buttons only seem to consider how much money the player has. A hero close to the level cap can be offered a step that would carry him past it. A hero who lacks his evolution stone should be offered nothing at all. Wanted: no button may go beyond the cap, a hero without his stone shows a level count of 0, and tapping the buttons then opens no level-up dialog and leaves his level unchanged.

The level-up row probably works out the offered step from the player's money and the button's step size, then clamps too little or not at all. Near the cap, with plenty of money, a larger button can then promise levels the hero cannot reach. The evolution stone also seems to be left out of that limit, so a hero who cannot go further without it is still offered levels. I want one limit for each hero, made from the cap and whether he holds his stone. Every button's count and its action should both go through that limit, instead of each button or each caller fixing it separately. The shown number and the applied level must agree, so a button that reads 0 must not open the level-up dialog. I still need to check where the per-button counts are computed, and whether the dialog path does its own arithmetic.

For the test I use Aldo at Lv 95 with 100000000000 money, which is far more than needed, and with IT_EVO_STONE removed. I write the user file, sort by level highest first so he sits in the first row, and tap LV1, LV10 and LV100 in turn. The test pins down four things: "Aldo" leads the list, the count text reads "0", no LEVELUP_DIALOG appears, and his saved level is still 95 after closing.